The xLua wrapper for TORVILOR.CoroutineManager, like the other generated wrappers in the project, calls the Lua native API through a bare `LuaDLL` name and uses `RealStatePtr`. That does not line up with how the XLua runtime exposes those members, so the wrappers do not build cleanly and every Lua binding that depends on them is blocked. The wrapper should compile against the XLua runtime in use. It should expose exactly the same constructor, methods and error messages to Lua as it does today, so that Lua scripts calling CoroutineManager behave no differently.

Right now the CoroutineManager wrapper refers to `LuaDLL.lua_gettop` and `LuaDLL.luaL_error` in three places: the `__CreateInstance` argument check, the catch blocks that turn a C# exception into a Lua error, and the fallback "invalid arguments" returns for the constructor and `DoAction`. The methods also take a `RealStatePtr L`. The file only imports System, System.Collections.Generic, UnityEngine and XLua. In the XLua runtime this project targets, the native calls probably live on the `Lua` class inside the `XLua.LuaDLL` namespace, so `LuaDLL.luaL_error` does not resolve to a type member. `RealStatePtr` is probably not declared as a type either, because XLua normally brings it in through an alias over `System.IntPtr`.

The standard xLua generator template solves this with two file-level aliases: `LuaAPI = XLua.LuaDLL.Lua` and `RealStatePtr = System.IntPtr`. It then calls everything through `LuaAPI`. I'm taking the same approach instead of writing out `XLua.LuaDLL.Lua.luaL_error` at every call site. It keeps each call short, and it matches what the other wrappers being fixed alongside this one use, namely the IapManager wrapper and the LuaExtensions wrapper. If all the wrappers share the same aliases, regenerating them later from the xLua templates will produce the same text, and the differences will stay small. I'm not touching the bodies of the bindings. The `gen_ret` construction, translator lookups, return counts and message strings such as "invalid arguments to TORVILOR.CoroutineManager.DoAction!" keep their current form.

There is one edge case to check. If any other file in the `XLua.CSObjectWrap` namespace or its assembly already defines a `LuaAPI` or `RealStatePtr` symbol, the aliases could clash. That still needs a look. Any remaining wrappers that use the bare `LuaDLL.` prefix need the same treatment, or the assembly still won't compile. The exception-to-error path has to keep concatenating `gen_e` into the message exactly as it does now, so Lua-side error text does not change.

For testing, the first thing is that the wrapper assembly compiles. After that, a Lua-side test should construct a CoroutineManager with no arguments and get an instance. Passing extra arguments should raise "invalid arguments to TORVILOR.CoroutineManager constructor!". Calling `DoAction` with a bad signature should raise its own invalid-arguments message. A C# exception thrown inside a bound method should come out in Lua as an error beginning "c# exception:".